When another script's Awake reads one of the manager singletons (ButtonsManager, CountersManager, RenviTecGameManager, RenviTecRegex, GameCenterManager, GooglePlayManager) before that manager's own Awake has run, things break. The manager placed in the scene should end up as the single instance and be fully initialised, for example with a player on the game manager and a working counter and regex. Today load order can leave a wrong or half-set-up instance, and scripts should not depend on Awake order.

My reading is that each manager's static instance accessor, when nothing is set yet, probably finds or creates an object on first access. The manager's own Awake then assigns or checks the singleton. If something reads instance early, the accessor may hand back a separate object, or the in-scene component may treat itself as a duplicate and remove itself when its Awake runs. The state that Awake normally builds, such as RenviTecGameManager.player, may then never be created on the object callers actually hold. I still need to look at each accessor and Awake to confirm which of these happens for each class. The fix should make sure the first access claims a component that already exists and runs its setup once. A later Awake on that same component should see itself as the instance and neither destroy itself nor set up twice.

The test should copy the awkward order on purpose. It puts every manager on one inactive GameObject behind a component whose Awake reads all six instances, then turns the object on. After that it checks with Assert.Same that each instance is the added component and that game.player is not null. It also checks that setup really took effect: addCounter works, and a regex pattern added through addPattern and matched by check tags the player with "t", which containsTag confirms.